The web client has no usable search page for files, and the item pages are only a stub: asking for an item's DWF watermark fails with "The items of the vault are not shown by this site yet." Users need a quick search that finds files under a folder by text in any property, or in file contents when the site's content search is on. It must honour the sort columns and offer a "released only" choice that gives each file's newest released version. The item gateway also has to grow enough to serve the item pages.

Today the file gateway can find the root folder, list a folder's files and read property values for given version ids, but it cannot search. It has no way to run the server's search conditions, so a search page has nothing to call. In the same file, `ItemGateway` only loads the ITEM and REFDES property definitions and fills a handful of static property ids. Its watermark method throws `NotSupportedException`. The item work now needs a service handle, more property ids (effectivity, category glyph, compliance and so on) and real item calls. That is enough to give `ItemGateway` a file of its own, so I take it out of here completely rather than grow it next to the file code.

For files, I want one general entry point on `FileGateway` that takes the web client's `File.SearchCondition` array, a root folder, a latest-only flag and the sort definitions. It maps each condition onto a `WS.SrchCond` (property id, operator, text, and the search type's name as `PropTyp`) and each sort onto a `WS.SrchSort`. Then it calls `FindFilesBySearchConditions`. A root id of 0 means no folder, and 1 is the product's root id. Neither is a real folder to pass through, so anything not above 1 falls back to `GetRootFolder().Id`, and the whole vault gets searched. A null sort list becomes empty. The result type depends on the flag: with latest-only each hit is a `File`, and otherwise each is the `FileVersion` picked out with `VersionOf`. I return an `ArrayList` because the callers bind either kind. I also add `GetFilesByVersionIds` for pages that come back holding only version ids. It does one `GetFileById` per id, which is simple but chatty, and is probably fine for the small sets a page holds.

The quick search itself goes into `FileUtil`. It reads the `ContentSearch` node through `ConfigMgr` and reports that back through the ref flag so the page can say what it searched. It then builds a single Contains condition over all properties, or over all properties and content. Without released-only, it asks for latest versions and is done.

Released-only is the subtle part. I could add a released condition and keep latest-only true, but that only matches a file when its latest version is released. A file whose tip is a work in progress but whose earlier revision was released would silently vanish. So I search every version, adding a condition that `FileGateway.RevisionConsumable` is true (I still need to check that this id gets loaded with the other file property ids). Then I keep, per `MasterId`, the version with the highest `VersionNumber`. The filter is quadratic in the hit count, which I accept for search-page sizes. `Where` keeps the server's order, so the sorts still hold after filtering.

The new `using` for `Connectivity.Request.Foundation.Currency` brings in `PropertySortDefinition` and `SearchConditionType`. `CreateReleasedCondition` stays public because the advanced search page will probably want the same condition. The pages that call these, and the new item gateway file, must compile against the moved class with the same name and namespace, so the existing `new ItemGateway(connection)` call sites should not need edits. That is still worth a check.

A test should upload files under a fresh folder with a unique tag and quick-search for the tag. It should confirm that only those files come back and in the requested sort order. It should also release an older version, then add a newer unreleased one, and check that released-only returns exactly that older version while the plain search returns the newest. A search from root id 0 or 1 should still find the files, and the item pages should now render instead of failing.